In the diagnostic logging for window slices, the line that computes the offset vector casts `t` to float even though `t` is already declared as a float. The cast is noise that makes a reader wonder about precision. The code should be tidied so its intent is plain.

In the per-slice debug loop, `t` is computed as a float from `Vector3.Dot(...) / denom`. The very next line then multiplies `pixToWin` by `(float)t`. That cast does nothing. It probably dates from a time when `t` had another type, and now it only suggests a conversion that isn't happening. Behaviour stays the same. `d` still comes out as `hit.point + pixToWin * t - b0`, and the logged uv values built from `d` dotted with `b1` and `b2` are unchanged. The comment about `denom` being 0 for parallel directions still applies: `t` and uv can still go infinite or NaN, and the cast never guarded against that anyway.

I'm only dropping the cast, not retyping `t` or reworking the math, because nothing else needs to change. The log output should match before and after, so no test is needed beyond the code compiling.